When a caller opens a data list form through the common WinForms base to pick or view records, it has no simple way to run its own code once the user closes that form. Callers need this, for example to refresh their own view after a lookup list is dismissed.

The generic data form in the shared WinForms layer already has an Execute(executeType, afterExecuteAction) path. Depending on how it is opened, it either shows itself through MdiManager.Show(this) or otherwise. The afterExecuteAction callback fires when an item is chosen. Nothing fires when the window simply closes. An MDI-shown form does not block, so the caller cannot just put code after the call and expect the form to be gone. Each caller would have to subscribe to FormClosed itself.

I will add an overload that takes an extra Action. It hooks FormClosed before delegating to the existing Execute, and it invokes the action null-safely. This keeps the existing overload untouched and saves callers from wiring events by hand. Subscribing before showing matters. A modal ShowDialog path would otherwise close before the handler is attached. A test should check that the action runs exactly once on close, including when no item was selected. It should also check that a null action is tolerated. Probably some callers, such as the new NSI forms, should adopt it, but that still needs a look.